The notepad cannot be hosted as a Racoon add-in form today. When Racoon opens a note, saves have no way to reach the host's session data, and the host's access mode is ignored, so a note opened read-only can still be edited. The notepad should accept a note from Racoon, send saves back to the host, and honour read-only access. This keeps the host's data consistent and respects its permissions.

Today the view model loads text through Load(text, callback, container), and saves go to a NotepadCallback whose SaveRequested event the caller handles. Racoon supplies an AccessMode and an IRacoonCallback instead. So I am adding a Racoon-facing Load overload that bridges the two. It builds a fresh NotepadCallback and forwards SaveRequested to callback.SaveSessionData with notepadCallback.Data and a new DataType. It then delegates to the existing Load and sets IsReadOnly when the mode is AccessMode.ReadOnly. I set IsReadOnly after delegating, probably because the existing Load may reset it. I prefer this bridge to teaching the core load path about Racoon types, since the embedded wrapper keeps its own path and now sets IsReadOnly itself.

The overload needs a container, so I inject IUnityContainer as a [Dependency] property. This sits alongside the move from Microsoft.Practices.Unity to the Unity namespace across the project. Unload now also clears _hasUnsavedChanges, so a later session does not start dirty. Tests should check three things: a save reaches SaveSessionData with the current data, ReadOnly mode sets IsReadOnly, and the dirty flag is clear after Unload.